Two small spots in the host code carry noise that hides what they do. Object lookup by name seeds a counter that is never read, and collision dispatch casts an argument for no reason. Tidy both so the code reads plainly and behaves exactly as before.

In `Named`, `n` starts at 1, but that value is never read. `n` is only used in the true branch of the conditional, and that branch needs `int.TryParse` to have succeeded, so `out n` has always set it by then. When there is no `#`, or the suffix isn't a number, the code falls back to `GameObject.Find` and never reads `n`. Dropping the initializer keeps definite assignment intact, because the compiler knows `n` is assigned after the `&&`. The result is the same for "PATH", "PATH#N" and malformed suffixes.

In the collision path, `arg` is already declared as `object`, so the `(object)` cast on the `Collision` branch does nothing to the value. Without it, the conditional depends on target typing, because `Collider` and `Collision` share no natural type. I need to check that the project's C# language version supports target-typed conditionals. Otherwise this will stop compiling. A test should confirm that `Named` still resolves both plain and `#N` names, and that triggers still receive a `Collider` while collisions still receive a `Collision`.